The employee list and view return the user's name twice, as both Username and UserName, because the view record carries the create form's UserName field as well as its own. Clients then see two keys for one value that differ only in case. The view should have a single Username. Creating employees, including bulk add, should keep accepting UserName as it does now.

Today ViewMasterEmployeeVM inherits from CreateMasterEmployeeVM. It gets that class's UserName and also declares Username, and the mapping profile fills both from employee.User.UserName. Hiding the inherited property or ignoring it during serialization would keep a field on the view that has no purpose. Dropping Username from the view would change the key that callers read. So I will move the shared fields (Name, Email, Mobile, RoleId, department, designation and the rest) into an abstract base. CreateMasterEmployeeVM adds UserName on top of it, and the view derives from the base directly.

With that, the `.ForMember(x => x.UserName, ...)` line in the mapper has to go, because the property no longer exists on the view. CreateMap from CreateMasterEmployeeVM to MasterEmployee stays as it is. I still need to check for code that assigns a view object where a CreateMasterEmployeeVM is expected, since that no longer compiles. A test should post an employee with userName, then read it back from getalls and confirm it carries username.